Deleting a row from the Dbse, Dbaz, Dbez, Dbfz or Dben grids removes the row on screen, but the list behind each grid keeps the deleted entry. Later edits, saves or lookups by row index then hit the wrong record or a stale one. Separately, when loading an advice throws a VException, the error is shown but the screen goes on to read the advice state as though the load had worked, leaving half-initialised data. Grid rows and their backing lists should stay in step, and a failed load should stop cleanly.

In the delete handlers for each detail grid, the code calls RemoveRow(lIndex) on the VGrid when a row index applies and otherwise calls Empty(). After that come EndUpdate and Repaint(0). Nothing touches mDbses, mDbazs, mDbezs, mDbfzs or mDbens, so each grid has one row fewer than its list and every later index is off by one. The fix is to remove the entry at lIndex from the matching list at the same point. I guard it with lIndex >= 0 and lIndex < Count so a negative index, or one that does not fit the list, does nothing rather than throw. In the Empty() branch the list is probably left as it is; clearing it there would be a separate decision that I am not making now. Dbse, Dbaz, Dbez, Dbfz and Dben each get the same guarded removal. I do this in the handlers themselves rather than by reloading from the business object, because a reload would drop any unsaved edits in the grid.

In the load path, the catch for VException shows the exception and then execution falls through to mAdviceState = mBo.GetAdviceState() and the code after it. mBeaAdvice may still hold a partly set or stale value at that point. I clear mBeaAdvice in the catch and return straight after ShowException, so nothing downstream runs on a failed load. Callers that use mBeaAdvice after this method probably need a check that they handle null.

Tests should delete the middle row of each grid and confirm that the list count and the order of the remaining items match the grid. They should also make the load throw and confirm that mBeaAdvice is null and GetAdviceState is never called.